In the publishing wizard, the summary page has an SQL link that opens a page showing the query. From that page, pressing Back should return the user to the summary page they came from. It does not reliably do so today: the user can land on some other page or have to step through the wizard again. Back from the SQL page must lead to the summary, and a test should guard that behaviour.

PublishingWizardAero opens the SQL view from the summary through linkLabelSQL_LinkClicked. It probably just selects the SQL page in wizardControlPublish without remembering where it came from. The DevExpress wizard's Back then follows its own page order rather than returning to the summary. I still need to read that handler and the wizard's page-changing code to confirm. The fix I have in mind is to remember the page that was selected when the link is clicked and have Back from the SQL page return to exactly that page. I prefer that to hard-coding the summary page, because it also stays correct if the link is reached from another page later. I'll also check that the Back button is enabled once the SQL page shows, since the page may do work before Back becomes usable.

The test runs in BatchMode with a live connection from hub. It sets a Dataset PublishingAction to RALLEREXServer with DerivedSql "SELECT 1" and injects the connection into the private publishingConnection field. It shows the wizard and records the selected page as the summary, then invokes the link handler. The button it presses is the single visible WizardButton. I'm assuming only Back is visible on the SQL page, which is worth checking. The test waits up to 100 rounds of DoEvents and a 50 ms sleep for that button to become enabled, clicks it, and asserts that the same summary page object is selected again.